When player two's tank is already destroyed, any further hit that arrives before it is removed runs the whole death sequence again. The explosion sound and effect repeat, and probably the winner label and scene-load steps too. The death sequence should happen exactly once, at the hit that takes life to zero. Later contacts in that short window should do nothing visible or audible. The same one-time behaviour is wanted for player one's health.

In PlayerHealth_VS2 each damaging contact takes one life. Then a branch picks the result. While life is still positive it probably plays the hit flash and the small effect, effectPrefab1. Otherwise a bare else plays the death result: the bomb1 sound on the first path and effectPrefab2 on all four collision paths, probably followed by the winner label and the selection-scene load. That else also catches negative life. So every hit between the killing blow and the object's removal fires the death branch again. The class summary even says "zero or below".

The other classes have the same flaw, and a private Dead flag would guard against it there. Here I don't need new state. Life drops by exactly one per contact, so it passes through zero exactly once. Narrowing each else to else if (life == 0) makes the killing hit the only one that triggers death, and later hits fall through with no effect. PlayerHealth has the same flaw, so it gets the same life == 0 check in its single branch. I also need to change the summary so it says death happens at zero.

One edge case: if life were ever set to zero or below at start, or lowered by more than one at a time, the death branch would never fire. That is worth a quick check wherever life is set or changed. Tests should pin down three things. A hit at life 1 produces one explosion, one bomb sound and one scene load. Extra hits after that produce nothing. Hits above zero still give the normal flash and small effect.